The KESS service class misbehaves in several related ways. When the web service fails while fetching the update info or KSuite info, the exception escapes to the caller instead of returning the usual web-service error code. Short or malformed lines in the info file are accepted and can crash parsing. Calling GetKessVersion or KSuiteUpdInfo more than once fills the file list with duplicates. The logo image file stays open after registration. The finalizer disposes the SOAP proxy from the finalizer thread. SecureUpdInfo never fills its Version argument. All of these should behave predictably for callers.

Right now the finalizer of KSuiteKessServices calls the public Dispose(), which its own comment says runs the disposing path and so also disposes the SOAP proxy. Touching another managed object from a finalizer is wrong: that proxy may already have been finalized, and it has its own finalizer anyway. I will have the finalizer call Dispose(false) and leave the proxy alone. I will also update the doc comment to match. The same pattern exists in the Ktag, Launcher, KV2Prot and Prot service classes, and they get the same fix.

In load_kess_updfile and KSuiteUpdInfo, the call that gets the length already sits inside a try. The follow-up calls, Wbs.getupdinfo and Wbs.getksuiteupdinfo, do not. A WebException thrown by either of them therefore reaches the caller raw. I will catch WebException around each of them and return (int)KV2WBSERR.KV2_ERR_WBS. That keeps the error contract consistent with the existing one-byte status handling. I am catching only WebException and not everything, so that unrelated faults still surface.

parse_data currently rejects only lines with fewer than two fields. A PROD line is used as a header with at least three fields, and a file line needs five. A line with two fields probably passes the check and then fails on a later index. The check should depend on the kind of line: three fields for PROD, five otherwise. Reading fields[0] before the length check is fine here. Split always returns at least one element, and empty lines already return early. I will update the comment above the check to state these counts.

FilesList is shared between load_kess_updfile and KSuiteUpdInfo, and parsing only appends to it. SecureUpdInfo clears it, but GetKessVersion and KSuiteUpdInfo do not, so repeated calls pile up duplicates. I will have both clear the list at the start. I will also point the comment in load_kess_updfile at "its callers" rather than SecureUpdInfo alone. SecureUpdInfo currently returns load_kess_updfile() and leaves Version untouched. I will route it through GetKessVersion instead. It then gets the trimmed m_Version on success and "-" otherwise, while the return code stays the same. The clear that SecureUpdInfo does becomes redundant but harmless, so I will keep it, since its comment already explains why the list must be fresh.

In the registration path, the Bitmap created from i_imageLogoFilePath is never disposed. GDI+ keeps the file locked until the object is finalized. Wrapping it in a using alongside the existing MemoryStream using fixes that. The Ktag class has the same problem. The download helper that writes files through an unguarded FileStream should also use using, so that a failed Write does not leak the handle.

Tests should pin down several things. A mocked Wbs whose getupdinfo or getksuiteupdinfo throws WebException should yield KV2_ERR_WBS. An info file with a two-field file line and a two-field PROD line should produce no entries and no exception. Calling GetKessVersion twice, or KSuiteUpdInfo twice, should leave FilesList the same size. SecureUpdInfo should set Version to the listed version on success and to "-" on failure. After registering with a logo, the logo file should be deletable straight away.